The code that collects chimneys for a roof or beam owner goes by inconsistent names. Here it is GetChimneysOnProjection feeding the m_chimList cache, and in the beam code it is getAllBChimneys. The names should be consistent and descriptive, so readers can tell it is one operation and the caching is clearer. Behaviour must not change.

Right now the roof code fills a cached list, m_chimList, through GetChimneysOnProjection(ref ...). It only does this when newAssign is true or the cache is null. It returns false if the list is still null or empty. Otherwise it iterates the BaseChimney entries against the roof surfaces found by FindChildren. The beam code calls owner.getAllBChimneys(ref chndList) for the same fill-by-ref job. So one operation has two spellings, and the field name hides what it holds. I am renaming the call to CollectChimneys and the field to roofChimneys. I am keeping the ref-based, possibly-null contract instead of switching to a return value. That keeps the existing null checks valid and leaves the change a pure rename.

The declarations of the method and the field live elsewhere. I still need to check that every caller and override is updated, and that no reflection or serialization depends on the old names. I should also update the comments that cite the old names, including the one in the beam code that still says getAllBChimneys. A test should show that the cache is refilled only on newAssign or null, and that a null or empty result returns false.